Each device-family test class in the configurator tests carries its own copy of the same helpers: one that finds a settings page among a device's categories, one that builds the configuration serializer with the three extra types, one that produces the XML, and one that reads a shipped default file. Lun29CTests borrows Lun27CTests' helpers, Lun25Mod2Tests borrows Lun25Tests', and Lun29C4GTests has its own renamed copies. The drift makes adding a plugin test tedious and error-prone. These tests should share one common set of rules so each test class contains only device-specific checks.

Right now Lun29CTests defines a private Page<T> tied to Lun29CDeviceViewModel and reaches into Lun27CTests for Xml, Serializer and DefaultFile. Lun27CTests holds those as internal statics. Lun25Mod2Tests does the same against Lun25Tests and also builds an XmlSerializer inline. Lun29C4GTests has Category<T> plus its own Xml. Each copy does the same work: take CategoryViewModel from Categories and pick the single one of type T, and serialize Configuration with ConfigurationProxy, ConfigurationAdditional and ConfigurationGroupPasswords as extra types.

I am moving these into a shared base class, PluginRules, and having every test class inherit it. That way Page, Xml, Serializer and DefaultFile can be called without a class prefix. I prefer this to pointing everyone at Lun27CTests, because that would keep a test fixture acting as a library. Page has to be generic over the device, probably taking ConfigurationViewModel, so it works for each family. The default-file comparisons currently apply .Replace("utf-16", "utf-8") to the serialized string. I want the shared Xml to emit what MainController actually writes, probably a UTF-8 declaration, so the call sites can compare directly without that patch.

Other files also need updating. The Lun25Tests helpers probably move the same way, and the XmlSerializer usings go away where they are no longer used. I need to check that every caller of the old internal helpers is updated. Tests should still confirm round-trip equality, that a file opens through the file constructor, and that Xml of a fresh device matches the shipped default files byte for byte with no encoding fix-up.